When a window sits exactly at a monitor's left edge, the code that looks for its monitor picks no monitor at all. The native bitmap or splash window it creates also has no owner, so it is not tied to the app window. Windows placed at a monitor's left edge should resolve to that monitor, and the native window should belong to its owner.

The monitor lookup walks System.Windows.Forms.Screen.AllScreens and returns the screen whose bounds hold leftCorner. Today it tests scr.Bounds.X < leftCorner, which is strict, so a window whose left coordinate equals a screen's left edge matches no screen. The most common case is a maximized or snapped window at X = 0 or at the start of a second monitor. The code then falls back, probably to the tracked leftmostscreen, which can be the wrong monitor. Making the lower bound inclusive (<=) and keeping the upper bound exclusive gives half-open intervals. Adjacent monitors then never both claim a point. A test should pin leftCorner at exactly a screen's X and one pixel before its right edge.

The window-creation call passes IntPtr.Zero as the parent handle. That leaves the native window unowned, so it can fall behind the app or show separately in the taskbar. An owner handle is already in scope, so I pass owner instead. I still need to check that owner can be zero, which would keep the old unowned behaviour.